The Genie shipping dialog offers only the order's own carrier. Users need it to list every carrier they hold accounts with for their ship-from country. A settings page should let them switch carriers and services off. A carrier with no account must never be offered.

The Shippers constants class can list a country's carriers through GetDefaultCompanies, but it has no way to tell whether a carrier can actually be used. Today the Genie dialog is fed a one-element list holding the order's effective ship-via. Both the new settings page and the dialog need the same test: does the primary shipping module for this carrier keep any account? I want that test in one place next to the carrier names, not repeated in the view model and the main window. So I'll add a static helper that takes the ship-via string and asks CoreShipHandler.getPrimaryShippingModuleFor, wrapping the string with DBString.of. It then checks whether getAccounts() has a length above zero.

Edge case: a carrier with no primary module. The null-conditional makes the comparison come out false, so such a carrier counts as having no accounts and is never offered. A test should pin down three cases: no module returns false, an empty account array returns false, and one account returns true.